Battle actor movement and turning speeds are hard-coded as bare numbers in several places: the rotation rate and the walking speed used when approaching a target, when leaving for the next stage, and when walking off during the tutorial. Tuning how fast units move or turn today means hunting down and editing each copy, and it is easy to miss one and leave the states out of step. The base move and rotate speeds should each be set in one place, with current in-game behaviour left exactly as it is.

Right now `RotateSpeed` returns `CustomUpdateManager.FrameSecond * 72f * 10f * MoveSpeed` degrees per frame. The same base walking speed of 10 appears as a literal in three movement paths. In `StateType.Next` it is scaled by 0.8 for the leftward slide. In `TutorialDisappear` it is scaled by 0.2 for the `MoveTowards` toward the destination while farther than 6 units away. And it is used unscaled in the approach step that moves toward `movePoint` while the distance exceeds `Range`. All three multiply by the `MoveSpeed` slowdown. Nothing ties these literals together, so changing one silently desynchronises the others.

I'll introduce a base rotate speed holding 72 and a base move speed holding 10 on `BattleActor`, and use them in place of the literals. The state-specific factors 0.8 and 0.2 stay inline, because they describe each state rather than the actor's base speed. In `RotateSpeed` the trailing `10f` is a separate factor, not the walking speed, so it stays as it is and only the 72 is replaced. I'll also check the rest of the file for other stray 10s or 72s that mean base move or rotate speed, and leave alone any that mean something else. This matches what is happening in the other files, where margins, counts and deck types are being moved behind named values.

The values must stay 72 and 10 so that nothing changes in play. A test should pin that down. With `MoveSpeed` at 1, one frame should turn the actor by FrameSecond·720 degrees. It should advance by FrameSecond·10 when approaching, FrameSecond·8 in `Next`, and FrameSecond·2 in `TutorialDisappear`. With `MoveSpeed` reduced, each of those should scale down proportionally.